The backpack's page arrows have no test coverage. When the bag holds more stacks than fit on one page, the right arrow should move to the next page and the left arrow should return. Nothing checks this today, so a regression in paging, the page counter or which stacks appear on each page would go unnoticed. I want a test that opens the backpack with more than one page of items and confirms both directions work.

The existing tests in this class drive a session through `StartSession.World` using scripted replies and input commands, then check the rendered report for specific label lines. I can use the same approach for paging. I fake a `/backpack/getBackpack` reply with `capability=40` and 33 stacks. That should give two pages of 32, so the 33rd stack is the only one on page 2. Every stack uses itemId 10001, which means each cell is named `ItemCell_10001` and I can't tell them apart by path. To fix that, I give each stack the count i+1. The numlbl then identifies the stack: "33" on page 2 and "32" as the last stack on page 1. To reach the pane, the script clicks petBtn on the main UI, then the Packet tab in `NewMainModulePrefab(Clone)`, with a few frames of settling after each click.

I run two sessions instead of asserting partway through one, because each `World` call produces one report at the end. The first session ends after `btnRight`. The second repeats the same six steps and then clicks `btnLeft`. For the second page I check that pagelbl reads "2/2" and that a cell shows 33. For the return trip I check "1/2" and a count of 32. Together these confirm the page size and that going back restores page 1, and not just that the counter changes. No production code needs to change unless these assertions fail.